FileSelector does not compile against the current shared interfaces and enums. It implements Resources.ITheme and Resources.ILocalize, which no longer match the themeable and localizable interfaces, and its dialog switch uses FileFolderSelectorType.File and FileFolderSelectorType.Excel. FileSelector should build again and keep its behaviour: one case opens a file, the other saves one.

FileSelector declares Resources.ITheme and Resources.ILocalize as interfaces. In the switch on selectorType, the File case shows an OpenFileDialog and the Excel case shows a SaveFileDialog. Any value not listed does nothing. The theming and localization contracts now live in Resources.IThemeable and Charting.ILocalizable, so these references probably no longer resolve. The enum names also read oddly: Excel really means "save a file". The sibling controls FontSelector, PortfolioPerformanceBlotter and MetricCard handle the same move with using-aliases, mapping the old short names to the new types. I do the same here, aliasing ITheme and ILocalize, so the class declaration keeps its familiar shape and the fix stays small.

For the enum, I switch the cases to FileOpen and FileSave. Those names say what each dialog does, and they match the field comment in the partial that lists a file to open, a file to save and a folder. The open branch still sets Multiselect false and the filter, and the save branch still uses fileFilter and defaultFileName. I still need to check where FileFolderSelectorType is defined and every place that sets selectorType, because callers using the old names will break. A test should confirm that FileOpen leads to the open dialog and FileSave to the save dialog with the default name.